The damage code in `AIActor` uses names that hide what the values are. The armour's damage-absorption fraction is called `AltitudeOffset`. The equipped armour's item id is called `evaluateKey`. The Hp left after a hit is called `purHp`, in both the hit path and the skill/grenade path. These names make the armour and death logic hard to read and review. The values also get mixed up with the worked examples in the comments. I want names that say what each value means, with a matching comment wording. Damage, armour and death results must stay exactly as they are now.

The damage path has three stages. First, grenade damage is worked out from distance: it falls off linearly from `grenade_damage_max` at the centre to `grenade_damage_min` at the edge of `skillInfo.atkRangeVar`. Second, if the role has durability left and something in the `WEAPON_ARMOR` slot, part of the damage is moved onto the armour. The armour's `var2` is parsed as a float and used as the fraction the armour soaks. Third, unless the role is already dead, Hp minus the real damage decides between `PlayerDead` and `RefreshHp`. The earlier hit handler near the top of the class does the same Hp-or-death step.

The logic is fine; the names are the problem. `AltitudeOffset` has nothing to do with altitude. It is the share of damage the armour absorbs, so `hurtPercent` fits it, and the comments already speak of it that way. `evaluateKey` is the armour's item id, used to look up `itemDict`, `GetItemPos` and `RefreshItem`, so I'm calling it `armorId`. `purHp` is the Hp left after the cut, so `remainHp` says that directly. I'm renaming it in both places it appears so the two death checks read the same.

I'm keeping this to local renames and comment wording, and not reshaping the formulas. The armour-overflow expression is odd: `hurtValue - Durability + (int)(Durability * (1 - hurtPercent))`. Rewriting it would risk changing the integer truncation, and the worked example in the comments for this branch (46) depends on that exact truncation order. The same goes for pulling the shared Hp-or-death step into a helper. The two call sites pass different arguments to `PlayerDead` and `RefreshHp`, and this task is about clarity, not structure.

I'm also dropping the `(float)` cast on `skillInfo.atkRangeVar` in the grenade formula. This is only safe if `distance` is a float, which it probably is given how it is used. Then the division is already floating-point and the cast does nothing. I still need to confirm the declared types of `distance` and `atkRangeVar`. If `distance` were an int, removing the cast would turn the fall-off into integer division and break the scaling. That would collapse the worked example (range 5, distance 2.5 giving 60) to a wrong value.

The edge cases should behave exactly as before. `remainHp` of exactly zero still counts as death, because the check stays `<= 0`. Armour whose durability minus `hurtValue * hurtPercent` is negative still gets set to 0 through `RefreshItem`. A role already marked `isDead` still has its armour updated and its Hp left alone. The comments now say `hurtPercent` where they said offset, so the prose and the code agree. These are all local variables, so nothing outside the methods should need to change. A quick search for the old names is still worth doing to catch any copy elsewhere.

Tests should pin down the numbers the comments promise. Grenade damage with range 5, max 100, min 20 and distance 2.5 should give 60. Durability 10, damage 50 and `var2` 0.4 should give 46 damage with armour set to 0. Durability 100 with the same damage and fraction should give 30 damage with armour at 80. An Hp result of exactly zero should call `PlayerDead` rather than `RefreshHp`. A dead role hit again should change only its armour. Each of these should give the same result before and after the rename.